The balloon's rise distance, show and hide durations and maximum show delay are public fields. That means the inspector and prefab or scene data can override them, and other code can change them. Balloons could then animate differently from one placement to another. The balloon animation should always use one fixed set of values, defined only in the balloon's own code.

Right now `Ballon` exposes `riseDistance` (1200), `showDuration` (1.5), `hideDuration` (1) and `maxShowDelay` (0.5) as public instance fields. Unity serializes them, so any prefab or scene instance may hold its own values instead of these defaults. When a balloon is shown, the code places it `riseDistance` below `restPosition`. It then tweens it back with easeOutExpo over `showDuration`, after a random delay between 0 and `maxShowDelay`. Hiding tweens it `riseDistance` above rest, linearly over `hideDuration`, and then calls `HideCompleted`. I want these to be private constants. Hiding them from the inspector while keeping them as fields would still let stale serialized data win, and constants remove that option entirely. Because constants are static, the references drop the `this.` qualifier.

The main risk is silent drift. Any prefab or scene that had overridden these values will now snap to the code values, so I need to check the serialized balloon instances for overrides before relying on the defaults. I also need to confirm that no other script reads or writes these fields, because such code would stop compiling. A test should check four things: a shown balloon starts 1200 units below rest, a shown balloon reaches rest in 1.5 seconds, the show delay stays between 0 and 0.5, and a hidden balloon moves 1200 units up in 1 second before `HideCompleted` fires.